When a selection is copied as HTML, the clipboard header's EndSelection offset is wrong. Programs that honour the header get an empty or wrong selection when pasting. The header's selection offsets should enclose exactly the copied text, and a test should check this.

The copy test checks that the plain-text clipboard holds "quick brown". For the HTML format it only checks that the data contains "StartFragment" and contains "quick brown" somewhere. That check passes even when the header's offsets point to the wrong place. The cause is in the clipboard code: EndHTMLSelectionMarker has the same value, "<<<<<<<3", as BeginHTMLSelectionMarker. So when the end-of-selection offset is computed from that marker, it probably resolves to the start position and gives a zero-length selection. The fix is to give it the same value as EndHTMLTextContentMarker, "<<<<<<<4", so the end offset lands after the text. The markers for the text content already differ.

The test should pin down the behaviour, not just the fact that the text is present. I will read StartSelection and EndSelection from the header with a regex and assert that the substring between them is exactly "quick brown". One caveat: CF_HTML offsets are byte counts, and I am treating them as string indices. That matches only because this text is ASCII. The fragment offsets are not checked here, so they still need a look.